In the bomb-spawning loop of BomBColCheck, the local holding each pooled "Bullet4" object is named `setting`, which says nothing about what it holds. Readers have to infer it is a bomb. The variable should carry a name that matches its contents, with behaviour unchanged.

Today the loop runs five times. Each pass pops a "Bullet4" object from ObjectPool and places it at spawnTr's position offset by dis times i along x. It rotates the object to 90 degrees on z, sets isMove and isDamage on its BoomBullet component, and activates it. All of that stays as is. The only problem is the name `setting`, which reads like configuration rather than a spawned projectile. I'm renaming it to `bomb`, which matches the class name and the BoomBullet component. The same kind of cleanup is happening elsewhere: HasuinCtrl's local laser no longer shadows its list field, and the other changed files get clearer locals too.

The name is local to the loop body, so no other references need updating. I also need to check that `bomb` doesn't collide with an existing field or parameter in this class. If it did, the rename would shadow that member, which is the very confusion I'm fixing in HasuinCtrl. No test is needed beyond confirming it compiles and that five bombs still spawn with the same positions and flags.